A few methods in the Facebook smart-TV login helper assign a value to a local variable only to return it or pass it on at once. This adds noise while reading. Tidy these spots so the code reads directly, without changing what any method returns or sends.

In FBUserInfo's serialization method, the JSON string from MiniJSON.Json.Serialize is stored in a local `js` and then returned. In FBSmartTVUtils, the Unix-timestamp helper computes `(int)elapsedTime.TotalSeconds` into `timestamp` and then returns it. In FBSmartTV's login request, `urlLogin` is copied into `url` only to be handed to HttpPost. None of these locals is read again or given a name that explains anything, so I will inline them: return the expressions directly and pass `urlLogin` straight to HttpPost.

Behaviour should stay identical. The same cast truncates TotalSeconds, the same dictionary is serialized, and the same URL, data and callbacks reach HttpPost. Because the locals hold values and have no side effects, there is no ordering concern. A test only needs to confirm that the serialized user info and the timestamp for a fixed date are unchanged.